The play-screen constants all sit in one catch-all class, `MainData`. It mixes values shared across screens, such as how many recipe card slots there are, with values that only the game screen uses. Their names don't say which is which, and related code reaches for the same number under different names. The constants should be grouped by scope and named consistently, leaving `MainData` with only the few play-screen values that have no better home. The recipe row must keep laying out and driving exactly the same cards as before. Only where its slot count comes from should change.

`GameRecipe` sizes its `gRecipe` array from `MainData.COMP_PART_CARD`. It reads the same constant as the loop bound in `Awake`, where it instantiates `preRecipe` and places each card at `POSITION_RECIPE[i]`. The same bound appears in `Start`, where each card gets `setIndex`. It also bounds the six forwarding methods: `init`, `sync`, `turn`, `turnHalf`, `stop` and `restart`. Each of these loops over every card and passes the command on by `SendMessage`. The class has no other logic, so the slot count is the only thing tying it to `MainData`.

`MainData` is being cut down to the values that belong to nothing else. After the cut it holds only `STAGE_LIMIT_BGM` and `RECIPE_COMBO_IMAGE`. Shared values move to `CommonConst`, and values specific to the game screen move to `GameConst`. The card slot count is not specific to the recipe row. `GameManager` fills `data.card` for the stage using the same bound, and the per-card food loop uses a matching shared constant for food entries. That makes `CommonConst.ITEM_CARD` the right home. Once `COMP_PART_CARD` is gone from `MainData`, every reference here has to point at `ITEM_CARD` or the file stops compiling.

I could keep `COMP_PART_CARD` in `MainData` as an alias of the new constant and leave this file untouched. That would defeat the point: two names for one number is the muddle being removed. I also considered replacing the loop bounds with `gRecipe.Length` so that only the array declaration names the constant. It would be tidier, but it goes beyond a rename, and I want this to stay a pure rename so the behaviour plainly does not change. I also update the class summary and the `Awake` comment so they name `ITEM_CARD`; otherwise they would point at a constant that no longer exists.

The real edge case is the position table. `POSITION_RECIPE` holds four positions at 1.48 spacing, and the comment already warns that the slot count must not exceed four. `GameManager` also fills exactly `card[0]` through `card[3]`. So `ITEM_CARD` must carry the same value `COMP_PART_CARD` had, and I need to confirm that in `CommonConst` before relying on it. A larger value would overrun `POSITION_RECIPE` in `Awake`. A smaller one would leave stage cards without a recipe view. The `setIndex` ordering in `Start` does not change.

Other files need the same treatment. `GameManager` moves from the `GS_*` states to `GameConst.SCENE_*`, and `GameRecipeCombo` now caps at `GameConst.MAX_RECIPE_COMBO`. `GameCharacterPati` switches from the `CommonValue` enums to the `CommonConst` end results and `GameConst` character ids. The rest of the project probably needs a search for any leftover `MainData.` references other than the two that remain, and for comments that still name old constants. The recipe card script that receives `setIndex` probably indexes `data.card` with the same bound, so it needs a look too.

For tests, the harness can drive the game through its scenes and find objects by path. A test should reach the game screen and check that `GameRecipe` has exactly `ITEM_CARD` child cards, each at its expected local position. It should also check that no engine errors are raised while entering the screen or forwarding `init`, `turn`, `stop` and `restart`. Beyond that, the build compiling with the reduced `MainData` is itself the main check that no stale reference survives.